The commerce and catalog tools report HTTP statuses as bare integers such as 400, 404, 500 and 200. They do this in their problem results, in their rejection log calls, and in the check on successful responses. Often the same call passes the named framework constant for one argument and a raw number for the log line right next to it. All of these status codes should use the framework's named status constants, so the code reads consistently and searching for a status finds every use. Behaviour must stay exactly the same.

In CatalogContentDetailTool, the rejection paths call CatalogToolLog.Rejected with a literal 400 or 404 and then return Results.Problem. In at least some of those paths the Problem call already uses StatusCodes.Status404NotFound. So within a few lines the log and the response describe the same status in two different ways. FormatSuccessMessage checks response.StatusCode against a literal 200 before it appends the edit link. The order tools, OrderDetailLinkTool, OrderDetailTool and OrderFilterTool, pass statusCode: 400, 404 or 500 straight into Results.Problem. Nothing is broken. The problem is drift: someone looking for every place that produces a 404 by searching for Status404NotFound will miss these, and a typo in a literal is easy to overlook.

I plan to swap each literal for the matching StatusCodes field: Status400BadRequest, Status404NotFound, Status500InternalServerError and Status200OK. These are int constants, so the Rejected signature, the Problem overloads and the comparison with response.StatusCode all keep their types, and the compiled values do not change. StatusCodes is already referenced in the catalog file. I still need to check that each order tool file has the Microsoft.AspNetCore.Http using, or add it. Adding a local enum or a wrapper helper would be a second vocabulary for the same values, so I won't do that. No new test is needed for the behaviour, but the existing tests that assert on problem status codes and on the edit link in success messages should pass unchanged. I'll also look for any other raw status literals these tools still use.